The test harness starts openbox and then waits a fixed 1.5 seconds before running the work. On a slow machine the window manager may not be up yet, and on a fast one the wait is wasted. Tests that depend on a running window manager become flaky. The harness should wait until the window manager is actually ready.

Right now WithWindowManager launches openbox through sh and then calls Thread.Sleep(1500) before it runs Work. That is a guess. Nothing confirms that openbox has taken over the display, so tests such as the minimize assertion can race it. xdotool's get_num_desktops only succeeds when a window manager is running, so it works as a readiness signal. I'll poll it up to 100 times, 100 ms apart, and break on exit code 0. I redirect its stdout and stderr so the probes don't clutter test output. After success I keep a short 300 ms settle, because the window manager may still be finishing its setup. If the probe never succeeds, the loop just runs out and Work proceeds, which is no worse than before.

Other tests need to tolerate the timing as well. A window-state check should poll with Eventually rather than read the state once. The start/exit tests should compare against the QuickFind windows that were already visible beforehand, since the tests' own main window shares the display.